The test helper that runs the program keeps each run's combined output in a public Output property, and it exposes a ReadFile helper. This leaves state on the object and widens its surface for no clear reason. The helper should just return the output of each run and keep no extra state.

Today the run method writes the process's standard output into the public `Output` property. It then appends the result of the async standard-error read and returns `Output` after the using block. So every run leaves mutable state on the `ProgramRun` instance, and callers could read stale output from an earlier run. `ReadFile` is a one-line wrapper over `File.ReadAllText(Path.Combine(Folder, name))` that adds little. I plan to hold stdout in a local, concatenate `err.Result` and return directly inside the block. Then the output exists only as the return value.

The ordering does not change. Stdin is closed, stderr is read asynchronously, stdout is read to the end, and the process is waited on for up to 60000 ms or killed. Before I remove `Output` and `ReadFile`, I still need to check whether any test reads them. Such tests would need to use the returned string or call `File.ReadAllText` themselves. A test should confirm that the returned string still has stdout followed by stderr.